In the Facebook share routine on the finale screen, the local variable holding the level's display name is called `judgeName`, but it holds the level name looked up from the catalog. The name misleads readers. It should describe what the variable actually holds, and the posted messages must stay exactly as they are.

`facebookShare` switches on `LM.scenaPrecedente` ("01", "02", "03") and assigns the catalog strings `NOMELIV1`, `NOMELIV2` or `NOMELIV3` to a local called `judgeName`. For any other value it keeps `string.Empty`. That local is then formatted into the `IM_PLAYING` message that goes to `FacebookMB.loginAndPost`. Nothing about it refers to a judge. It is the level name, and the old name probably makes the method look like it shares something it doesn't. Renaming it to `levelName` fixes that. I'm leaving `punteggio` and the Italian scene codes alone so this stays a narrow, behaviour-neutral cleanup.

The variable is local to the method, so only its declaration, the three case assignments and the `string.Format` call need updating. No other file is involved. Behaviour doesn't change, including the empty-string default case. A check just needs to confirm that each scene code still produces the same first message as before and that the default case still formats with an empty name.